In the form entity, the platform category and the four home-page collections (charts, statistics, rankings and human-machine interface items) sit at the very bottom of the class. They come after the unmapped organization navigation and are padded with double blank lines. This makes the class hard to scan, because the persisted fields and relations are split around a property the database ignores. I want these members moved up beside the other persisted fields, just after the icon, with the spacing made consistent. Names, types, attributes and behaviour must stay exactly as they are.

Right now the entity lists its ordinary columns, ending with ICON. Then come the remaining members, including the [NotMapped] Nav_Org property of type T_FM_ORGANIZATION. Only after that does the class declare PLATFORM_CATEGORY (0 for front end, 1 for back end) and the navigation lists Nav_HomeCharts, Nav_HomeStatistics, Nav_HomeRankings and Nav_HomeHmis. Each list carries a [ForeignKey] that points at the FORM_ID of its child type. These members look like they were appended over time, and each is set off by two blank lines. A reader can easily assume that everything below the unmapped organization property is also unmapped, or miss the home-page relations altogether.

The cleanest fix is to move the whole block up to sit right after ICON, where the other persisted members are. I keep the XML summaries and attributes as they are and use a single blank line between members to match the rest of the class. I considered moving only PLATFORM_CATEGORY and leaving the navigation lists at the bottom. But the lists are mapped relations, not helpers like Nav_Org, so they belong with the mapped part of the class too. Splitting the block again would just rebuild the same confusion in a different place.

This should be a layout-only change. Each property's name, type and attribute stays the same, so property binding and serialization by name are unaffected. The one thing I want to confirm is whether declaration order feeds into anything. EF may use property order as the default column order when it creates a new table. Any code that reflects over properties in order, such as generic grids, exports or field lists, could also be affected. My expectation is that existing migrations produce no schema diff from reordering alone, but I still need to check the model snapshot and any reflection-based consumers. Related entity files are being tidied the same way, and they need the same check.

A test should show that the model is unchanged. The form entity should still expose PLATFORM_CATEGORY as a mapped int. The four collections should still resolve to relationships keyed on each child's FORM_ID. Nav_Org should stay excluded from mapping. Generating a migration against the current snapshot should come back empty.